The medic indicator styling decides whether a value is a count or a percentage just by checking whether the string ends in the letter "a". Any other value that happens to end in "a" is wrongly treated as a count. Only real "… attività" strings should count as counts.

Today `ApplyIndicatorStyle` sets `isPerc` to true unless `percentage` ends with "a". The comment gives the reason: count strings end in "attività". But one letter is a very weak signal. Any input ending in "a" that is not a count goes down the count branch. That branch only strips " attività" before calling `Convert.ToDouble`, so the text reaches the parser unchanged and it throws. The fix is to match the whole word "attività" as the suffix. That uses the same token the count branch already strips, so the check and the parsing agree. I also update the comment to match. The rest of the method stays as it is, and the percentage path still strips "%" and parses with the invariant culture.

Some edge cases remain. A string like "5attività" with no space still counts as a count, but " attività" is not removed from it, so the parse would still fail. A non-numeric string that falls into the percentage branch still throws too. A test should check three things: "3 attività" parses as a count of 3, "72.5%" parses as a percentage of 72.5, and a string ending in "a" without the word is no longer treated as a count.